When a ticket's notes contain line breaks, the round sheet gets extra rows in the notes column and the fixed-width layout breaks. Notes should fill the same two columns of fixed width as single-line notes do, and the sheet should keep its alignment.

Right now the notes block takes ticket.Notes as it is. If it is longer than 49 characters, it splits at character 49 into col1Note and col2Note. Otherwise all of it goes into col1Note. PadField then pads or truncates to the field width, and the row ends with "\r\n". An embedded CR or LF goes through PadField untouched, so it starts a new physical line inside a field and throws off every column after it. Breaks are counted as characters too, so the split point drifts.

I'll normalise the text once, up front, into a local notes string. I turn "\r\n" into one space first, then any lone "\r" or "\n", so a Windows break becomes one space, not two. Using ?. keeps the null case the same as before: null notes still take the else branch. Because the length check and Substring calls now run on the normalised string, the 49-character split counts the spaces the breaks became. A test should cover CRLF, a bare LF and a bare CR in the first 49 characters and across the split point, and null notes.